In the launcher window, pressing Repair after an update has already run in that same window does not fetch a damaged file again when its size and time stamp are unchanged: the launcher still trusts the hash it remembered earlier. Repair should hash every file again and restore damaged ones, however the window was used before.

Repair is meant to ignore remembered hashes, and the code does that by skipping LoadCache when repair is set. But the cache lives on past a single run. In the window, the update that runs first fills it, so a later repair in the same process still finds entries for files whose size and time stamp match, and it vouches for them without hashing. The command-line test does not catch this because each --update-only --repair call is a fresh process that starts with an empty cache. I clear the cache before the LoadCache check rather than only inside a repair branch. That way both paths start from the same state: repair trusts nothing, and a normal run probably sees just what LoadCache provides, though I still need to check whether LoadCache merges or replaces.

To test this in the window, I need damage that the cache would accept. That means the same length and the same time stamp to the nanosecond. The command-line test already does this with touch -r and a stamp file. I move that into a shared Lab.Damage helper and use it in both tests. The window test damages the world map after the update, clicks repair, waits for start to be enabled again, and checks that the file matches the server copy before it starts the game.